Player carries dead locals: a normalized mouse position computed in the press handler and two position copies taken before the fly animation, none of which are ever read. They add compiler warnings and confuse readers. Clean them up without changing gameplay behaviour.

In the press handling, Player builds mousePositionInCanvas by dividing the mouse coordinates by the screen size. The hit test never uses it, because it calls rect.InverseTransformPoint with Input.mousePosition directly and then checks rect.rect.Contains. Further down, before the tween is killed and the fly targets are set, x and y are copied from transform.position.y and .z, and nothing reads them. The target values come from transform.position directly. So these are leftovers: unused-variable warnings with no effect.

I am deleting them rather than wiring the normalized position into the hit test. That would change how the near-miss button responds to taps, and this task is cleanup only. None of these expressions has side effects, since they only read position values, so removing them cannot change behaviour. The same kind of dead locals are going in Blocks and GameManager, along with an unused static field in AdManager and single-use locals in MarketManager. Existing play tests should pass unchanged: the near-miss button should still be hit-tested the same way, and the fly targets should still be offset 8 on z and 3.2 on y.